The phone-interface report class keeps its own private routine for doubling single quotes in text before it goes into SQL strings. The project already has a shared helper that does this job, so two copies of the same rule now live side by side and could drift apart. Please make the business-in report, the business bill report, the VIP card query and the stock/transfer query use the shared helper, and drop the local copy. Generated SQL and results must stay exactly the same, including when a parameter is null.

Right now the class defines a private static EscapeSqlText that returns null for a null input and otherwise replaces every single quote with two. The methods call it at the top to rewrite their string parameters before building SQL with a StringBuilder. GetBusinessInReport runs it over BillType, the various type IDs, BillCode, Comment and the date and ZT fields. GetBusinessBillReport runs it over BillTypeID. The VIP card method runs it over the card code, name, phone, type and the two dates. The method that checks BeginDate.Trim() runs it over the begin, end and save dates, the E/K/P type IDs and BillCode. Each parameter is rewritten in place, and later code only ever sees the rewritten value.

The need is not a fault in behaviour. The same quote-doubling rule is kept privately here while the project also offers SqlText.Escape for the same purpose. Two copies mean that if the shared rule is ever tightened or corrected, this class quietly keeps the old one. I want one definition the whole codebase relies on. That means switching every call site to SqlText.Escape and deleting the private method, so nobody reaches for it again.

I could keep EscapeSqlText as a thin wrapper that forwards to SqlText.Escape. That would shrink the edit to one line. But it leaves a second name for the same thing, and readers would still wonder whether the local one differs. Calling the shared helper directly at each site is plainer, and the call sites are already grouped at the top of each method, so the edit is mechanical. CheckIdList is a different routine that validates ID lists rather than escaping text. It stays private and I leave it alone, along with the BillNumberID call that uses it.

The behaviour I must preserve is exact. Null must stay null, because several fields are tested with string.IsNullOrEmpty afterwards, and a helper that turned null into an empty string would change which filters get appended. Empty strings must stay empty. Quotes must be doubled, not stripped or backslash-escaped, since the SQL concatenation depends on the doubled form. I still need to look at SqlText.Escape to confirm it matches on all three points. If it does anything more, such as trimming whitespace, the date and ID filters could change. In that case I would need to note it rather than swap blindly. One existing quirk stays as it is: BeginDate.Trim() would throw on a null BeginDate before and after, because the escape passes null through either way.

Beyond the call sites and the deleted method, I need to make sure the file can reach SqlText. Either it sits in a namespace already imported, or it sits in DBUtility or DBUtility.PhoneInterface and resolves as is. If not, a using directive is needed, though no other file has to change. I should also search the rest of the class for any leftover EscapeSqlText call outside these four methods. Removing the method will break the build there, which is a useful check in itself.

A test should pin down that, for each of these report methods, the SQL text sent to the helper is unchanged for representative inputs. That includes a value containing one or more single quotes, an empty string and a null where the method tolerates it. At the helper level, a small test should assert that SqlText.Escape returns null for null, an empty string for an empty string, and doubles each quote otherwise.